The channel code for protocol 021 refers to results and opcodes by names of its own. The basic protocol enums only offer the older names, so that code does not compile against them. Add the channel's names as aliases of the existing values. They also need a state meaning "nothing read yet" and a keep-alive answer opcode.

Today the compare-result enum stops at BN_Not_Sequential = 4. HrnppOpcode has DATA, DATA_NO_ACK, ACK_DATA and ACK_ERROR = 0xFF alongside the connect codes CN_ACCEPT and CN_REJECT. The channel (021) uses different names for these same values, such as OutOfSequenceNumber, DataReqWithAck, S_CN_Response and ErrorReport. I don't want to rename the existing members, because other code probably uses them. So I add aliases that are set equal to the current members. That keeps every wire value unchanged and lets both spellings work.

Some names the channel needs have no match yet. S_KA_Response gets the unused 0xF9. Undefined gets 0xF0 in the opcode enum, because 0xFF is already ACK_ERROR. In the compare enum, Undefined can take 0xFF. The error and app-result enums get similar aliases. A test should pin each alias to its source value, and it should confirm that the new codes do not collide with existing members.